A freshly created tube end-plate connection probably starts without its own input rules for width and stiffener thickness, length and height. It should carry working rules from construction, not depend on an editing page to supply them, so validation and import work standalone.

Today CTubeEndplateData relies on field declarations and the ConnData base. Nothing in its own construction creates the propertyWidth, propertyStiffEs, propertyStiffL1 and propertyStiffHeight rules. They are probably left null, or filled only when a page wires up controls. Any path without a page, such as import through ITubeEndPlateImport or headless checks, can hit a null rule. The sibling data classes (ApexData, SpliceData, BCFData, BBClipData, ColBaseParentData, CTubeBaseData) get the same treatment, so I follow their pattern. I add an explicit constructor that builds each rule as a CustomRule with empty page and control names, meaning a rule with nothing to report to.

A constructor keeps this class aligned with its siblings, rather than a mix of field initializers. I still need to check whether a page later replaces these rules with control-bound ones, and whether deserialization or cloning overwrites them. A test should construct two instances and assert that all four rules are non-null. It should also assert they are distinct objects per instance, not shared.